The folder that gets hashed and sent to peers is built by gluing the game root path and the reserved tag together as plain strings. This breaks when the separator is missing or doubled, or when it does not match the platform. The result is the wrong folder being hashed. The path should resolve the same way on every platform and install layout.

SendAssetsAsync calls Path.Combine with only BepInEx.Paths.GameRootPath, so that call does nothing. It then appends Syvarix.ReservedTag with `+`. The result depends on whether the tag happens to start with a separator and whether GameRootPath ends with one. That can give a path with no separator between the parts, or one with mixed or doubled separators. HashFolderVerbose then hashes whatever that string points to. I want to pass the tag as a real second argument to Path.Combine. A tag that starts with '/' or '\' would be treated as rooted by Path.Combine, which would drop GameRootPath entirely. So I trim those leading characters first.

The same concatenation appears wherever the hash folder is built. That includes BuildConfigPackageAsync and the Verifymatch paths that use SecondaryText. All of them need the same fix, or client and server could hash different folders and never match. The remaining unseen files probably need a look for the same pattern. A test should check that a tag with a leading slash, a leading backslash, or no slash at all resolves to the same folder under the game root.